The steering controllers, ICRTrailer among them, have built up local variables that are computed on every update and never read. Examples are a segment `direction` vector, back-side plane points, several values converted into car-local coordinates, intercepts `q` and `qbigproj`, an `angle2`, a segment `distance`, and a MeshCollider fetched for `plane0ICR` but never used. They add compiler warnings and per-frame work. They also make the ICR geometry harder to follow, because a reader cannot tell which values actually drive steering. The unused computations should go, and vehicle behaviour must stay exactly the same.

Each frame, ICRTrailer's update projects points onto the current node segment, builds a normalized direction, and derives plane points in front of the debug capsules. It then intersects lines with ClosestPointsOnTwoLines and works out slopes and intercepts to find the turn centre. Several values are computed along the way and then dropped. The raw `direction` vector is built right next to `normalizedDirection`, and only the normalized one is used. `v1globalBack` and `v1globalBack2` mirror the front points with `-axisPlane`. `ppLocal`, `ppLocal2`, `v1localFront` and `v1localFront2` are transformed through `transform.worldToLocalMatrix`, and nothing downstream reads them. `q` is computed from `m` and `pd`, and `qbigproj` is computed from `m` and `pd2`. Inside the ICR2 branch, `angle2 = computeAlpha(pb, pf, _ICR2)` is assigned and never consulted. Near the node-advance check, `distance` is taken as the segment magnitude, but the advance test compares `distanceToTarget < 3`. In the plane-setup routine, `collider1` fetches plane0ICR's MeshCollider, yet only the plane1ICR collider is disabled.

I want to delete these lines rather than wire them into the logic. Making them "useful" would change the steering, and the task is pure cleanup. `qbigproj` is a good example: it uses `m` instead of `mbigproj`, which looks like a slip. Fixing it would not matter, because `qpp2` comes from `mpp2` and `pm2` and never reads `qbigproj`. The same goes for `angle2`: the steering angle is produced by the signed-angle computation that follows.

I have to check that each removal really is dead. The helpers computeQ, computeAlpha and the matrix multiplies look like pure calculations. computeQ and computeAlpha probably have no side effects, but I should confirm that before relying on it. GetComponent has no side effect either, so dropping `collider1` does not change plane0ICR. I keep `v1globalFront`/`v1globalFront2`, `m`, `mgiusto`, `mbigproj`, `mpp2` and `qpp2`, because ClosestPointsOnTwoLines and the later intercept math still consume them. I also need to make sure no name I delete is reused later in the method. A later line might have been resolving to one of them, or a later declaration might have shadowed one. Either way, the compiler will flag it.

The same pattern shows up in ICRv3, traction, CarrotV2, CarrotV3 and CarWheel. They have unused `direction` vectors, opposite plane points, car-local transforms, unused intercepts and alphas, an unused plane0 collider, and CarWheel's `diffrpm` and `anglefw`. I clean those up together so the controllers stay consistent. In CarWheel, `targetWheel.rpm` is read twice around GetWorldPose. That read is a property getter whose result is discarded, so removing it should be harmless.

No test exists for this behaviour-free change. The check is that the project compiles without the unused-variable warnings. A quick play-mode run along the same node path should show identical steer angles, motor torque, and node advancement at the `distanceToTarget < 3` threshold.